Connection trajectories drawn in the J2735 editor do not reliably survive a round trip. After a project is saved and read back, or a MAPEM is exported and re-imported, a connection's drawn path can be missing or disconnected from the lane's ConnectionTrajectory-addGrpC entry. Later edits then don't reach the next save or export. Road segments have a similar gap: new ones and ones built from an existing intersection don't fully carry their approaches and map type. The drawn trajectory, a connection without one, and road segment data should all come back exactly as they were left.

Today a Connection's nodeList and the lane's regional SEQUENCE entry are separate objects once a file is read or imported. The editor draws and moves nodeList, but save and export write the regional entry, so the two drift apart. Connection's constructor is being changed so that a fresh connection shares one NodeSetXY with its trajectory entry. The loading path, though, only matches each connection to its upstream lane and never re-links the pair. My plan is to call a helper right after that matching, so that every loaded or imported connection is joined to a single shared node set. I am not copying nodes between the two objects, because then every edit would have to be synced by hand.

The helper looks for an entry in a fixed order. First it takes the entry the connection already references. Failing that, it takes one whose connectionID matches and that no other connection of the lane has claimed. The claim check matters because two connections of a lane could carry the same id, and matching on id alone would hand both the same node set. If neither is found, the connection keeps its own entry, the copy saved with it. When the chosen entry has no nodes, the helper returns and leaves the connection as it is. A null NodeXY becomes an empty array. The entry's connectionID is set from the connection, and then both nodeList.Item and the connection's reference point at it. I still need to check that every loaded lane's regional is non-null, since the helper reads its SEQUENCE directly.

For road segments, CreateRoadSegment currently relies on RoadSegment to create its own ApproachSet. I'll set ApproachSet and regional explicitly in the initializer. The segment built from an intersection should also take over ApproachSet and MapType. Tests should cover these cases:
- After a write and read, the connection keeps the drawn coordinates.
- Its nodeList.Item is the same object as the lane's single regional entry's nodes.
- The exported XER contains connectionID 1 and 10 NodeXY elements.
- Re-import restores 10 nodes close to the drawn ones.
- A connection without a trajectory stays without one.